Two tests in the pet shop liberation test class each carry an identical copy of the same steps. One is the test that releases two marked appointments along with each one's services. The other checks the TOTO case without added services. In both, the steps clear the filter, mark the REX and TOTO rows in the appointments-per-animal grid, and confirm. Because the steps are duplicated, any change to how the liberation screen is driven has to be made twice and can drift apart. I want that shared scenario written once so both tests stay in step, without changing what either test asserts.

Right now both tests open a Telas with the same three dialog results (OK, No, No). Each then calls NaLiberacao with an identical lambda. The lambda calls Filtra with empty strings and false, calls Marca on rows 0 and 1 of the grid found via Telas.Controle<DataGridView>(f, "dgvAgendamentosPorAnimal"), and clicks btnConfirmaAgendAnimal. The only difference between the tests is what they set up beforehand and what they assert afterward. The first checks the message count and the aggregated service rows. The second checks the first message text and the agendamento rows. So the duplication is purely in the "release both animals" action.

I'll pull that action into a private static helper in the same test class, taking the Telas instance, and call it from both tests. I considered also moving the creation of Telas into the helper. I'm leaving it in the tests, because each test's using block is what keeps the Telas alive for its assertions on telas.Mensagens. The dialog results are also test-specific input, even if they happen to match today. Keeping the helper as narrow as "drive the form" leaves each test free to script different answers later.

The marking relies on row order, with 0 as REX and 1 as TOTO. That is implicit in the existing code, so a doc comment on the helper should state it. Then anyone changing the seeding knows the helper assumes that order. The grid is looked up twice inside the lambda; I'll leave that as it is rather than change behaviour while refactoring. Other tests in the class that use NaLiberacao with different filters or row choices probably shouldn't use this helper. I'll only replace the two exact copies.

No production code changes. The check is that both tests still pass with the same assertions untouched. That means three messages and the expected service string in the first test, and the "Cobrança número: 100." message plus "REX|t|100,TOTO|t|100" in the second.